Publishing zips the whole home folder, and today the persistent data (logs, saved files from earlier runs) lives inside it. Earlier runs' files such as statistics.log end up in the published archive. Persistent data should live beside the home folder so that publishing ships only the application's own content.

Right now Setup puts StreamingAssets and PersistentData both under home, and sets Application.dataPath to home. Since Publish archives the home folder, anything a previous run wrote to persistentDataPath gets packed too. Keeping it as a subfolder with an exclusion rule in the zipping code would work, but it is fragile: every packer has to know the rule. A sibling folder removes the overlap outright. Naming it after home with a ".PersistentData" suffix keeps it next to the home it belongs to and unique per home. The publish dialog probably opens in the persistent data folder, so a zip written there also stays outside the tree being zipped.

Building the sibling name needs care. home may be relative, so I resolve it with Path.GetFullPath. It may also end in a separator, so I trim that off afterwards. Otherwise the suffix would land inside the folder instead of beside it. The Setup summary and the Harness comment on Home should describe the new layout. The publish test should write statistics.log into persistentDataPath and pick a bare "demo.zip". It should then check the archive, found in persistentDataPath, still holds StreamingAssets/config.json but not the log, and that the saved SceneOrder is just "Intro". The old test that zipped the current directory no longer fits and goes away.